When a custom scores report is cancelled partway through, or its build fails, the report can still carry scored entries for the logs it got through. Those entries never received a total, because totals are only worked out in the final step, which a cancelled or failed run skips. The text then shows the cancelled or error notice, but the scores can still appear with meaningless totals. A cancelled or failed custom scores report should show no scored lines at all, only the notice, so nobody mistakes an unfinished result for a real score.

Right now `Build` clears `scores`, runs `actionEngine.Fight` on each box, and puts a new `ReportScoreItem` straight into `scores`. `Finalization` then fills in each item's `Total` from `actionEngine.GetTotal` and sorts. This split is on purpose: the AfterBuild handlers (the licence restriction) run between the two steps, so totals have to be taken afterwards. When the run is cancelled through `IsCancelationEnsure`, or it fails, `Finalization` never runs, and `scores` still holds one item per checked box with no total. Anything that reads `scores` later, such as the text output or a subclass that writes its own scores text from the totals, can then print ranked lines with zero or default totals.

The smallest fix that keeps the build and finalization split is to store the checked items in a separate list of their own. `scores` stays empty until `Finalization` has given every item its total, and only then does it take the items and sort them. I would rather not clear `scores` on cancellation, because a failure can leave the run at many different points, and making `scores` hold only totalled items covers them all. `Build` has to clear both lists so a rerun starts clean. I still need to check that no AfterBuild handler reads `scores` directly. The comment suggests the handlers act on the logs through the engine, but I haven't confirmed it. I also need to update the comment in the text output, since it now says there are no scores rather than scores without totals.

A test should cancel a scores report after its first log, using an add-in whose scores text comes from the item totals (FirstSalute, for example). It should then assert that the report is cancelled and that the text holds no ranked line such as "1.\t".